In the advanced filter dialog, fields already set to be used in the filter, or set to NOT, do not come back as true checked values when the dialog reopens. Their cells hold text instead. Saved choices should load as real true/false values so they show checked.

LoadGridView builds each row as a String array, so UseAdvFilter and AdvFilterInvert go through CStr. The two checkbox columns therefore get the text "True" or "False" rather than a Boolean. The check cells probably don't read that text as checked, and anything reading the cell gets a string back. The test that opens the dialog with Manufacturer (row 2) already in use will expect the colUseFilter cell to equal a boxed True, and a string "True" won't match. Elsewhere code writes Boolean True into the same cells, so the column ends up holding mixed types.

I'll build the row as an Object array and pass the two flags as Booleans. The operator, display name and value stay as they are, and the order still follows the designer's columns. I could instead give the columns string TrueValue and FalseValue settings, but that keeps text in the grid, and every reader would have to parse it. I still need to look at the code that reads these cells back on OK, to make sure it copes with Booleans.